When a user picks a spreadsheet that the worksheet loader rejects, the error message box appears, but the import then fails further on when it reaches workSheet.Dimension. An unreadable or malformed file should instead be reported as an invalid file format.

LoadWorksheet shows the invalid-file-format message box and then returns null. Its own comment says the caller's loop fails afterwards on workSheet.Dimension. In the caller, OpenFile() runs and workSheet = LoadWorksheet() is assigned with no check, so a null worksheet reaches the code that reads Dimension. That probably throws a NullReferenceException, which tells nothing about the real cause. The simplest fix is to check for null right after loading and throw a FileFormatException. The surrounding error handling probably already treats that exception as an invalid file format. I should confirm that a catch for FileFormatException exists around this block and that it doesn't show a second message box on top of the one LoadWorksheet has already shown.

I could make LoadWorksheet throw itself. But it already owns the message box, and other callers may depend on it returning null, so checking at this call site changes less. The comment inside LoadWorksheet should then describe the new behaviour. A test should load a file that LoadWorksheet rejects and check two things: the result is handled as an invalid file format, and no NullReferenceException comes from Dimension.